In the level-3 bottom panel, two things go wrong. After a page is shown again, the open tab's buttons can dress the wrong tool slot. And if a tab is left while its row is still sliding in, then shown again, its buttons fire twice per tap. Each tab's buttons should dress only their own slot and click exactly once, however quickly tabs and pages are switched.

_ShowPage parks the old page using curIndex and sets curIndex to the new page index after the 0.8s tween. curIndex probably also records the open tab, which the button callbacks use to pick the tool slot to dress. If so, showing a page overwrites it, and the next tap dresses the wrong slot. I'll give the page its own field, curPage, and leave curIndex to the tabs. I still need to check every other use of curIndex and declare curPage where the class's fields live.

_ShowPanel kills any running slide before starting a new one. A killed DOTween tween still releases WaitForCompletion, so the older coroutine resumes. It then sets scrollRect.content and adds listeners to a row that is no longer current. Showing that row again adds a second set, so one tap clicks twice. I could compare curContent with rectContent after the wait. But picking tab 1, then 2, then 1 again puts the same row back into curContent, so that check can't tell the stale call apart. Instead I'll keep the coroutine's own tweener in a local and stop if the shared tween no longer equals it. The stale call then wires nothing, and the comment about curContent changing mid-wait no longer holds. The Lv2 and Lv6 panels share this pattern and get the same guard. The tests should pin down two things. First, after ShowPage(2), tapping Item1 in tab 0 sets tools[0] to "color1". Second, after picking tabs 1 and 2 in one frame and then tab 1 again, one tap plays "BtnSound" once.